The command host's "press" and "hold" commands accept only one key. Because of that, a scripted test cannot hold two keys at once, such as reversing while steering the car ("hold W+D 1"). Vehicle tests need chords, so both commands should accept several key names joined by '+' (for example Q+C) and press and release all of them together. A single key name should keep working as it does now.

Today the "press" case parses w[1] with Enum.TryParse into one KeyCode. It calls Input.SetKey down, runs one Engine.Frame, calls SetKey up, and runs another frame. "hold" does the same, but between down and up it runs Frames(s) for the given seconds. A word like "W+D" fails to parse, so the command matches no case and falls through to "unknown command". The new vehicle tests need combinations like W+D to reverse and steer the car in the same frames.

I'll add a helper that splits the word on '+' and parses each part into a KeyCode. It maps any part that fails to KeyCode.None and reports failure if None appears, so one bad name rejects the whole command and nothing gets pressed. A companion overload sets every key in the array down or up together. "press" and "hold" then call these and keep their frame sequence unchanged. A single key still yields a one-element array, so today's scripts behave as before. Keeping the logic in a helper avoids writing the split-and-parse code twice inside the switch guards. Any code that ends up as None counts as invalid. An empty part from "W+" or "+W" fails to parse, so the command is rejected. This needs System.Linq in the file; that still needs a check.

A test should drive "hold W+D 1" in the car and check both reverse motion and a lateral velocity, which only appears if both keys were down at once. It should also check that the wheels' motorTorque and steerAngle return to zero after the keys are released.